On the heating page, entering a realistic heating load such as 8 kW for a single-family house yields an annual heat output above 10,000 kWh. The page then flags that value as out of range. The validation limit on the annual generator output is far too tight, and it does not fit the allowed heating load of up to 1000 kW. A normal house should pass validation without warnings, and the specific annual heat demand shown on the page should still display correctly.

The validator for the heating values checks ErzeugerabgabeJahressumme in every demand input mode. It requires at least 0 and at most 10000, and the unit given for the limit is "kWh". The heating load itself may go up to 1000 kW when Bedarfseingabe is Heizlast. An 8 kW house already gives a yearly output above 10,000 kWh, so this rule fires on ordinary projects. Run at full load for a year, 1000 kW is 8760 MWh. The limit was probably meant as 10000 MWh and the unit was chosen wrongly.

I could raise the number to ten million kWh. Keeping 10000 and switching the unit to "MWh" states the intent more clearly, and it lines up with the 1000 kW load limit. I'll say so in the comment. For this to work, the unit conversion needs a Megawattstunde unit with a factor of 3.6e9 J. I'm adding it next to Kilowattstunde with its own Guid. The lower bound of 0 stays allowed. I should also check that the resource messages for these two rules do not hard-code "kWh".

The test starts a new project, goes to page 3, and sets Bedarfseingabe to Heizlast with Heizlast set to "8". After calling BedarfChanged, it asserts that the yearly sum in kWh is between 10000 and 12000 and that no message exists for page 3. It also formats the yearly sum divided by BeheizteNutzflaeche with two significant places and checks that the result matches the label labelSpezJahresheizwaermebedarfValue, so the display still agrees with the model. At the end it resets to a new project, so no state carries over to other tests.